The jackpot lobby screen has no way back to the main lobby. A player who lacks the coins to start a jackpot game cannot buy more from inside it either. The screen should get a working navigation bar that returns to the lobby, and should let the player buy the entry cost item right there.

Today JackpotLobbyContext wires up only one command, StartGameWithCheckCoins, plus the popup registry. Nothing in the context mediates a NavigationBarView, so a navigation bar placed in the scene has no mediator and does nothing. There is also no command for exiting to the lobby or for buying an item. I am adding bindings to this context rather than building a separate flow, because the lobby likely already has NavigationBarMediator, ExitToLobbyCommand and BuyCostItemCommand (the last from the payments controller namespace). Reusing them keeps behaviour the same across screens.

I bind ExitToLobbyCommand with Once(), since leaving the lobby should fire only a single time per context and the binding is dropped after that. BuyCostItemCommand stays reusable, because a player may buy more than once. I still need to check whether the jackpot scene's prefab has the navigation bar view, and whether the mediator dispatches the signals these commands expect. A test should show that the back button loads the lobby exactly once, and that a purchase at low coins lets the game start.